The configuration-change constructors still set their Type with the old ConfigurationChangeTypeEnum names: PlantModelRefresh, ControllerRefresh, PsPartsRefresh and NetworkRefresh. The enum now uses upper-case, change-oriented names, so this code no longer matches it. Plant, control-unit, software-profile and control-network changes each need to report their proper change type again so the project builds and listeners can tell them apart.

Each constructor here stores its payload (PlantOld, ControlUnit, SoftwareConfiguration or ControlNetwork) and sets Type to a refresh-style member of ConfigurationChangeTypeEnum. The enum has probably been renamed to PLANT_CHANGE, CONTROL_UNIT_CHANGE, SOFTWARE_PROFILE_CHANGE and CONTROL_NETWORK_CHANGE. That fits the wider renaming of identifiers, which I see in the ErrorEnum members in the Unity handling code being renamed from already upper-case PSXCONFIGURATIONBUILDER_* names to match the ERROR_ID_* translation keys. The fix is to map each constructor to its counterpart one for one and leave the payload assignments alone. Putting back the old names as aliases would keep two vocabularies alive, so I will use the new names directly.

The mapping needs care. PsPartsRefresh becomes SOFTWARE_PROFILE_CHANGE, not anything about parts. Any code that switches on or compares Type, such as event handlers or the Unity builder, probably still uses the old names and needs a look too. A test should build each constructor and check that its Type equals the matching new member, so the four kinds stay distinct.